The page tab colours in the top screen are wrong. The active pink and the grey shades for inactive odd and even tabs come out as washed-out or saturated white instead of the intended colours. Tabs should show the pink and two distinct greys, so the active tab and the alternating inactive ones can be told apart.

PageTabModel builds colActive, colUnActiveOdd and colUnActiveEven with the Color constructor, passing 0–255 values such as 250, 173, 210 and 181, 181, 181. That constructor probably expects floats from 0 to 1, so each channel well above 1 most likely clamps to full intensity when rendered. All three colours then collapse to white, which would erase both the pink and the odd/even grey contrast. The comment above the fields claims the 0–255 values are "used as they are", which is the misunderstanding.

The comment also says this is done without ConvertColor. I'd rather keep the literal byte values readable than divide by 255 by hand or route them through ConvertColor, so I'll build them as Color32 with alpha 255 and let the implicit conversion to Color normalise them. The fields stay typed as Color, so whatever reads them probably needs no change, though that is worth a check. I'll fix the comment to say the values go through Color32. A test should assert that colActive converts to roughly (250/255, 173/255, 210/255, 1) and that the odd and even greys differ.